Every B1 table adapter, Employee included, passes the database column name as each field's description, so the description can never differ from the raw column name. Maintainers want a per-entity set of descriptions that can later be given readable labels without touching the column names. Values stay identical for now, so behaviour does not change.

Today the Employee adapter builds each TableAdapterField, namely m_empID, m_firstName, m_lastName and m_userId, by passing the same FieldsName constant twice: once as the column name and once as the description. The two roles are tied to one string. Renaming a label for display would silently change the column the adapter queries. I could pass literal strings inline in each constructor call. Instead I want a nested struct beside FieldsName, following the same public-static-readonly pattern, so callers can refer to the descriptions by name and a future localisation or relabel touches only that block.

For now each description keeps the exact value of its column name, so the key flag, the DbType.Int32 types and the lengths of 50 stay the same, and output should be unchanged. The same reshaping applies to SalesPerson, Usage, BusinessPlace, User, BusinessPartner and probably the other adapters, and they should stay consistent. A test should pin down that every field's description still equals its column name after the refactor.